Local variable names in the passenger-attach code and the Character prefix call a HerdPassenger component "record". That name says nothing about what the object is and hurts readability. The variables should be named for what they hold, with no change in behaviour.

In this file, Attach fetches or adds a HerdPassenger on the player and stores it in a local called record. It then sets Target and WorldOffset, calls Place, and returns it. The Prefix on Character also calls its lookup record. It lets the original run only when the component is missing or its Target is null. "Record" suggests a data entry, but the object is the component that pins the player to the heli, so "passenger" matches the type and the domain. Other files are getting the same cleanup: "bus" becomes "transport", "warm" becomes "hang", and a "velocity" parameter that actually holds an aim vector becomes "toAim". I'll keep this one consistent with those.

This is a pure rename of locals, so no public API, field or Harmony signature changes. __instance stays, since Harmony binds it by name. The null checks and return logic stay exactly as they are. The existing behaviour is what a test should pin down: Attach reuses an existing component rather than adding a second one, the offset is the player's position minus heli.position, and Prefix returns true when there is no passenger or no Target.